Auditing a bill through the JSON action interface does not reliably work when the record comes straight from the bill listing, where AuditDate is still null. The audit should stick, and the date sent with it should be what the listing shows afterwards. Entity JSON round-tripping also does nothing today.

A client lists a bill with the GetDataTable action, gets its items with GetItemTable, and sends both back to the Audit action with auditID, auditName and date. In the listed JSON an unaudited row carries AuditDate as null. The Audit path probably rebuilds a DataTable from that "rec" array, and a null in the first row likely leaves AuditDate without a usable type, so the date is lost or the audit fails. I still need to confirm that in the Audit and IsAudit handlers. Whatever the fix, the date should come from the "date" field and not from the stale row.

Separately, the entity base's ToJson returns null and FromJson is empty. I fill them with JsonConvert.SerializeObject and PopulateObject, using ObjectCreationHandling.Replace so that collections such as UnSaveColumns are replaced rather than appended to. One test lists a bill, checks that AuditDate really is null, audits it, and then asserts that IsAudit is "1" and the re-listed AuditDate equals the date sent. Another test round-trips a GoodsEntity and checks its fields, TableName and UnSaveColumns.